The guide tests never check two things. The first is the level-4 bomb tutorial. A player who started with the guides, finished the opening prelude and reaches level 4 should see the tutorial dialog explaining the bomb, with the bomb button lifted above the overlay. Pressing that button should end the guide, clear the overlay and grey out a letter. The second is the step rules across restarts. Guides start at their first step. An unfinished guide returns to its reset step in a new run, and an ended one stays ended. "All guides completed" should depend only on the normal guides, not the challenge ones. We want tests for all of this so regressions in onboarding get caught.

The existing guide tests cover the early tutorial flow and end by asserting that the tutorial dialog is closed. Nothing exercises the bomb guide on level 4 or the persistence rules the guide manager applies when the game restarts. These are the behaviours a returning player actually meets, so I want them fixed in tests rather than trusted.

For the bomb scenario I build the profile directly. I set the launch count to 1, max_passed_level to 3 and current_level to 4. I set all_guides_completed_v10 to false so the player counts as one who started with guides. I store game_prelude at StepId 2 so the prelude is behind them. Then I start a new process, press play and step into Main. On the way in, the notification guide appears first, so I close it before looking for the bomb guide. The test should pin down four things: the dialog is open, the tip text is the bomb sentence, bombButton carries the {UIGuide} marker, and the bomb group sits at step 1. After clicking bombButton, the bomb guide should be done, the dialog closed and no {UIGuide} marker left on screen. At least one LetterBox under centerPoint should be GRAY, which proves the bomb really fired rather than the guide just being dismissed.

The second test works on GuideManager directly. On a first-launch profile, guide_1 starts at 0 and game_prelude at 1, and not all guides are complete. I save guide_1 and bomb at StepId 2 and restart. guide_1 should fall back to 0, its reset step, while bomb reads as done. I don't assume why bomb counts as done there. Next I push game_prelude, guide_1, frozen and blow_up to each group's EndStepId. IsAllGuidesCompleted should then be true while IsAllChallengeGuidesCompleted is still false, which pins the split between normal and challenge guides. After one more restart the completed flag holds, guide_1 stays done, and challenge_letters_number still starts at 0.

Driving several scenes in one test process exposed leftover state. Event listeners from earlier tests' scenes survive into later ones, because Reg.EventDispatcher outlives a test. I want the reset to happen where a new profile is made, so Fresh.Profile replaces Reg.EventDispatcher with a fresh AppEventDispatcher. ChallengeTests.Home does the same. In LevelTests.Play I move away from resetting the dispatcher itself. Instead it disposes every SceneBaseController still alive, which mirrors what a real scene change does.

Some neighbouring tests were relying on that accidental state, so they need adjusting too. HelperTests drops a leftover debug print. Its lucky-spin loop now stops once the button has slid in, with up to 8 tries instead of a fixed 7, which avoids overshooting. FoundationTests checks level 2 (DOG, 4 letters) after a single win, instead of level 3 after two.